The UI tests are flaky. A click sometimes gets lost when a modal window is just opening, and the test then hangs until it times out. Reading the list of open windows from the test thread sometimes throws. Closing a file or folder dialog too fast can crash the Mono runtime. When a test fails, its windows stay open and spoil the next test. The timeout message does not say which windows were open, so failures are hard to diagnose. I want tests that pass reliably, clean up after a failure, and report what was on screen when they time out.

When the program thread does not join within 20000 ms, the teardown calls `program.Abort()` and then throws. Aborting a thread that runs a WinForms message loop is unreliable, and the runtime may not support it at all. Whatever forms that thread had open stay open, so the next test starts with leftovers. A gentler cleanup works better. I can post `Close` to each open form through `BeginInvoke`, so it runs on its own thread, then give the program another `Join(5000)`, and still throw "the program did not end" so the failure stays visible.

The test thread reads `Application.OpenForms` directly in `Window` and `IsOpen`. That collection belongs to the UI thread, and it can change while we enumerate it. This shows up as an `InvalidOperationException`, and probably also as other exceptions or null entries in the middle of an update. I want one private helper, `Forms()`, that snapshots the collection into an array, drops nulls, and retries until a read succeeds. `Window`, `IsOpen`, the teardown and the timeout message then all go through it. The retry loop has no bound, but a read fails only while a change is in flight, so it should succeed quickly. For the same reason, `Wait` should catch any `Exception` from the probe, not just `InvalidOperationException`, and try again on the next 50 ms tick.

While I'm here, the `TimeoutException` text says only "waited in vain for X". It should also list the open forms by type name and mark the disabled ones. A modal window that nobody expected is the usual cause, and this makes it obvious.

The real race is in `Click`. It waits on the test thread until `control.CanSelect` is true, then posts `PerformClick`. If a modal window opens between that check and the posted call, the button is disabled by the time the UI thread runs it. The click probably does nothing, and the test waits for a result that never comes. The check has to happen on the UI thread, in the same posted call as the click. I'll keep a small shared state: 0 means idle, 1 means posted, 2 means clicked. The `Wait` probe posts only when the state is idle and the button looks selectable. The posted delegate checks `CanSelect` again and sets 2 and clicks if the button is still enabled, or resets to 0 so the probe tries again. `Volatile.Read`/`Write` keep the two threads consistent. The click is still fire-and-forget, because it may open a modal window that blocks. Only the decision to click moves onto the UI thread.

For `ChooseFile` and the folder browse helper, the comment will say that Mono's dialogs read folders on worker threads and that closing them mid-read can crash the runtime. A fixed pause of 500 ms before and after acting on the dialog stands in for the time a user would take. It is crude, but nothing in the dialog signals that its workers have finished. I'll put the pause in one named helper so the reason is written down once.

To pin this down, a test should click a button right as another control opens a modal window, and check that the click eventually lands once the modal closes. A test that leaves a window open on failure should show the next test starting clean. The timeout text should name the open forms.